TimespanTypeDefinition has no constructor that gives the base type its name and identifier, so it doesn't match the other built-in types. It is also the only one still building its fixed id from a raw string. Timespan should be set up and identified the same way as its siblings.

Right now TimespanTypeDefinition declares a static sId built with the string overload of GuidIdentifier, and a doc comment points out that this differs from the other types. It also has no explicit constructor. Meanwhile DateTypeDefinition and DecimalTypeDefinition now pass their name and sId to the BuiltInTypeDefinition base constructor. SystemIdentifiers moves all of its ids to Guid.Parse, so the string overload is probably being phased out. I'll add a constructor that calls base("Timespan", sId) and build sId from Guid.Parse. That needs a using for System, and the MiriRa.Text import can go. Because sId is a static readonly field, it is initialized before any instance constructor runs, so passing it to base is fine.

Date and Decimal also call InitializeMemberVariables. I still need to check whether Timespan defines member variables that need that call. The doc comment about the string overload becomes inaccurate and needs a look. A test should create a TimespanTypeDefinition and check that its name is "Timespan" and its Id equals a GuidIdentifier parsed from the same GUID.